The daily challenge month view crashes when a day has no data. This happens when the server's reply leaves that day out. Drawing the tile, or tapping it, then fails on a null reference. Such a day should draw without the play or done icon and should not open when tapped, the same way a future day does not open.

The day tile's Draw reads DayData.day to decide whether to draw the play or done icon. The selection handler, pivotitem_Selected, reads item.DayData.day to refuse future days. The constructor accepts a null DayData, and a day missing from the reply ends up with null. Neither place checks for null, so both throw. The old comment in Draw already admits this gap. Rejecting nulls in the constructor would only move the crash to wherever the tiles are built. A null is a legitimate state here, so I treat it as "no data".

In Draw, a null check goes before the date comparison. A tile without data then draws only the base tile and skips the icon. In the handler, a null DayData returns early, next to the future-day case. I'll add a comment saying the two cases are alike. Other readers of DayData (nrofcdone, nrofctotal) are only reached after these guards. Anything else that reads DayData elsewhere still needs a look. A test should build a month reply that is missing a day. It should then check that drawing does not throw and that tapping that tile opens no screen.